The extrude feature page and its parameter accessors use throwaway local names that say nothing about what they hold. setPageText keeps a localization and help key in a variable called "text". The depth, inside offset, outside offset and draft angle getParameter overrides each return a local called "p". Readers have to trace each call to know which value is meant. The variables should be named for what they hold, with no change in behavior, in line with the same cleanup going on across the design UI code.

In setPageText, the local starts as null and gets one of four string keys, "Extrude_Thin_Cut", "Extrude_Cut", "Extrude_Thin_Boss" or "Extrude_Boss". Which one depends on whether mediator.getOperator() equals BooleanOperator.SUBTRACTION_OPERATOR and on mediator.isThin(). The same key goes to LString.getLocalizedString for setText and straight to setHelpID. Calling it "text" is misleading, because it is the lookup key and not the shown text. The localized result is what ends up on the page. I'll rename it pageTextKey so the double use, as text lookup and as help ID, is clear. Every branch assigns it, so the null start never reaches the calls, and the rename leaves that as it is.

The four nested getParameter overrides each put a mediator call into IParameter p and return it. The calls are getBoundaryConditionMediator().getDepth(), getInsideOffset(), getOutsideOffset() and getDraftAngle(). I'll name each local after its value: depth, insideOffset, outsideOffset, draftAngle. I could return the call result directly and drop the local, but I'll keep the existing layout. The other files in this cleanup keep their locals and only rename them, for example x to adapter, flag to showSuppressed, and tmp to notAvailableText or notFoundText. I'll follow that. The locals are confined to their methods and none of the new names clash with fields or parameters in those scopes. The setParameterValue overrides are left alone here; their parameter names, value and v, stay as they are.

This is a pure rename, so behavior must not change. A test, if any exists, should check that each combination of subtraction and thin still gives the same localized title and help ID. It should also check that each accessor still returns the same parameter object from the mediator.